The serial device class has many calls that format a string as a string using the invariant culture: serial number extraction, protocol and frequency parsing, command building, and reading serial input. On a string these calls return the same text, so they do nothing. They make long parsing chains harder to read and suggest culture handling that is not actually happening. I want them gone, with behaviour exactly as it is now: the same parsed numbers, names, waveshapes, polarities, command strings and returned responses. Culture handling should remain only where it changes a result.

Across the class, values that are already strings get `.ToString(CultureInfo.InvariantCulture)` added to them. Examples are the first-line serial number taken from the reply, the cleaned response in the protocol and frequency readers, each `pairDetail` element before it is parsed or assigned, `line1` and `line2` on `ProtocolModel`, the "K=" command text, and the text in the read loop and its final return. There is even a `builder.ToString().ToString(CultureInfo.InvariantCulture)`. `String.ToString(IFormatProvider)` ignores the provider and returns the same instance, so none of these calls change anything. They were probably added to quiet a culture-related analyzer warning.

They cause two problems. First, they are noise inside chains that are already dense, such as the `Replace("\0", ...).Replace("\r\nOK", ...)...Trim()` sequence. Second, they mislead the reader. When someone sees `int.TryParse(number.ToString(CultureInfo.InvariantCulture), out int protocolNumber)`, it looks like invariant parsing. It is not. The overload that takes only a string and an out value uses the current culture whatever happens to the argument. The calls that really pass a culture are the `decimal.TryParse` calls with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, which the comment explains are needed because the device writes decimal points. Those calls must stay exactly as they are, so they remain the clear place where culture matters.

So I'll remove each redundant call and keep everything else. The serial number line still trims, replaces and splits the same way. The protocol reader still removes only the closing "\r\nOK", so names containing "OK" stay whole. The frequency reader still removes every "OK". The `int.TryParse` calls keep their current overloads, so their culture behaviour is no different from today. I'm not changing what culture they parse with here. That would be a behaviour change, and it deserves its own decision. The `"K=" + _serialNumber` expression loses only its extra parentheses and call. In the read loop, the `Encoding.Default.GetString(input).Replace("\0", string.Empty)` chain is appended as before, and the method returns `builder.ToString()`.

There are edge cases to check. `ToString()` on a null string reference throws a NullReferenceException, while passing null on does not, so removing a call could in theory change behaviour for a null value. Every receiver here is the result of `Replace`, `Trim`, `Split`, `Substring`, a string concatenation, or a `StringBuilder`. None of those return null, so the result is identical. The `Substring(0, 4)` in the protocol reader still throws on a short piece, as its comment says. A failed parse still leaves the number at 0 there, and in the frequency loop it still skips the line with `continue`.

Nothing else needs to change. `CultureInfo` is still used by the `decimal.TryParse` calls, so the using directive stays. The method signatures and return values are the same, so callers are unaffected. If an analyzer rule caused these calls to be added, it may flag some lines again. That needs a look, and if it happens the fix is a provider-taking overload where one applies, not a wrapper with no effect.

Tests should confirm that nothing moves. The protocol reader should give the same numbers and names when a name contains "OK". The frequency reader should parse a nine-field line into the same Number, Sequence, Waveshape, Freq1 and Freq2 (with decimal points read correctly even under a comma-decimal current culture), Current, Duration and Polarity. It should still skip lines with unparsable fields and lines whose protocol number is unknown. The serial number extraction and the text returned by the read routine should be unchanged for replies containing null bytes.